When a user opens the chat history of one conversation, the cached first page is returned even if it belongs to a different conversation, so they see the wrong messages. The first page should come from the cache only when it belongs to the requested conversation.

GetChatHistory treats createdAt 0 as a request for the first page. It serves that page from CHAT_HISTORY in local storage whenever the key exists, and otherwise calls the service with a page size of 6. The cache check never looks at convId. After the first page of one conversation is cached, asking for the first page of any other conversation returns the stale page of the first one. I want the cached path to be used only when the cached page is for convId.

The smallest fix is an extra condition in the existing if. It reads the cached ChatHistoryModel and compares the ConvId of its first Data entry with convId, and goes to the service on a mismatch. FirstOrDefault with ?. also sends an empty cached page to the service, because null does not equal convId. The page itself has no conversation id of its own, so the first message is the only marker I can compare against. This probably assumes every message in a page shares one ConvId. It also leaves the question of whether the service path then overwrites the cache, which still needs a look. The doc comment needs updating to match.

Tests should pin down four cases with createdAt 0: a cached page for the same convId returns the cache, a page for another convId calls the service, an empty cached page calls the service, and a missing key calls the service.